In the event manager, the Add and Paste limits look only at the events currently listed. When a filter hides some events, the user can still add or paste past the maximum event count. The limit has to cover every event in the project, whether it is shown or not. Also, when the filter is re-checked and the list reloads, the embedded-tag inclusion status should be refreshed first, so the rebuilt list is correct.

Right now SetEnable works out add_enable and paste_enable from _eventKeyList.Count, and PasteEventExec guards the paste with the same check against EventManage.EventCount_MAX. _eventKeyList holds only the rows currently listed. With a filter on, that can be far fewer than the events that exist, so both checks pass when they shouldn't. _eventDict holds every event, so it is the right thing to count for a global cap. I'll change both places to _eventDict.Count, and the paste test in SetEnable has to match the paste test in PasteEventExec exactly so the button and the action agree. I'm leaving copy_enable alone. It compares against EventManage.MAX_EventNumber, a different constant, and that probably needs a separate look rather than being folded into this fix. I'll rewrite the SetEnable summary so it says which counts come from where.

Second issue: in the filter-checked path, when isReload is true, it calls BuildEventList(false) without first refreshing the embedded-tag state. If that state is stale, the rebuilt list filters wrongly. I'll call UpdateIncludeEmbeddedTagStatus just before BuildEventList. I still need to check that it doesn't fire unwanted events or rebuild twice.

Tests. With a filter hiding events and the full set at EventCount_MAX, Add and Paste must be disabled, and a forced paste must do nothing. One below the maximum, Add is enabled. Paste is enabled only when _eventDict.Count plus the copied rows is at most the maximum. After reloading from a filter change, the list should reflect the current embedded-tag setting.